When a frontend setting whose default is true (or non-zero) is turned off or set to zero and saved, the value is dropped from the config file. On reload it comes back as the default, so the user's choice is lost. Saved false and zero values should survive a reload.

FrontendConfigStore's YamlSerializer is built with DefaultValuesHandling.OmitDefaults. That skips any member equal to its CLR default, so false, 0 and null never reach the file. For a property whose initializer or model default is true or non-zero, writing false or 0 leaves nothing behind. The deserializer then sees the key missing and keeps the model default, so the user's explicit choice flips back. Switching to OmitNull keeps the file tidy for unset optional members but writes false and zero explicitly. The doc comment needs to say why.

I'm not going the per-property route with attributes or custom defaults. Every new defaulted-true setting would repeat the bug. The cost is that existing false/zero members now show up in saved files, which is harmless. The optional-boolean converter probably still handles the null case, but I should check that it round-trips. A test should save a config with a default-true bool set to false and a non-zero-default number set to 0, reload it, and assert both values hold. It should also confirm null members are still absent from the output.